The config tests check whether a path exists by sending geoEConfigCheckExist through the test host and reading back the event's Result. That full send-and-read expression repeats in every existence assertion across several tests, which makes the assertions long and hides what they check: whether a path is present. I want these checks to read as simple existence queries on the host, in the same style as the host's existing read and save conveniences. What each test asserts and expects must not change. This is a readability cleanup, not a change in behaviour.

Right now each existence assertion in these tests spells out host.Send(geoEventType.geoEConfigCheckExist, path).Result and compares it with true or false. That shape shows up in the enumeration test, in the clear-then-delete test and in the user-file test. The host already wraps the read path (Send with geoEConfigReadValue, cast to IDictionary) and has a Save helper. So checking existence is a common config query the tests still write out by hand.

I'll add a small method on the test host that takes a path and returns the Result of the geoEConfigCheckExist send. I'm keeping the return type as object and not casting to bool. The assertions call Assert.Equal(true, ...) and Assert.Equal(false, ...) against the raw Result today. Keeping object means the comparison stays exactly the same. If the handler ever returns a non-bool or null, the test fails as it does now and doesn't throw in a cast inside the helper. A bool return would look nicer at the call sites, but it would quietly change what counts as a failure. I'd rather leave that open than decide it here.

The helper only forwards to Send with that event type. So every call site behaves the same as before: same event, same path string with its escaped backslashes, same result object. The tests that send other events (ClearChild, Delete, FindAndEnumChild, the ReadValue and SaveValue rejection checks) stay as they are. Those assert on Handled or on list contents, not on an existence result. I'll swap out each CheckExist assertion in these tests and touch nothing else. Other test files may also build CheckExist sends by hand, and it's probably worth a look later to see if they'd benefit too.

I don't need a new test, since the existing ones cover the helper directly. They check a present child (A\C) and an absent grandchild (A\C\D), a node that stays after ClearChild while its child is gone, a node gone after Delete, and user-file paths gone after delete and clear. If those still pass with the same expected values, the cleanup keeps behaviour unchanged.